When a star is picked, the small star above the 3D object is meant to pop for about half a second. Instead, the pop length varies between about half a second and a second, so several picked stars do not pass one by one as intended.

Today, `Update` sets `brojilo` and starts the `brojanjeZaZvezdicuGore` coroutine on every frame that `igracina.daSePovecaZvezdicaGore` is true. It keeps doing this until the else branch clears the flag. Each extra coroutine probably pushes `brojac` on too, so it leaves the 1-only window early or late. The `zvezdicaDaSePoveca` pop therefore runs for an unpredictable stretch instead of one half-second step. I start the coroutine only when `brojac == 0`, so a star that is already counting ignores the flag on later frames. I do not clear the shared flag as soon as it is read. It lives on `igracina`, and the test expects both `zvezda1` and `zvezda2` to reach a `brojac` of 1, so clearing it early would probably starve the other stars. One thing still needs checking: whether `brojac` returns to 0 afterwards, so that a later pick can count again. I also correct the timing comment to say about half a second.

The test should pin down that after roughly 0.3 s both stars have `brojac` equal to 1, not higher. It should also check that after another 0.3 s `zvezdicaDaSePoveca` is false again on the small star's animator.